The rule for where a stored file lives on disk is written out separately in many places. FileManager has a private rule for its own use, and the gateway and utility code each build the path themselves: the store folder plus the FILE_ID as the file name. These copies can drift apart, and changing the store layout would mean finding and editing every one. There should be a single definition of a stored file's location that all callers use, with the on-disk layout staying exactly as it is today.

Right now this file builds stored-file paths inline with Path.Combine(oTools.FileStorePath, id.ToString()) in four places. It does this when reading a file's stored copy, when deleting the stored files for a set of rows, and when replacing one uploaded file with another by copying over it and then deleting the upload. FileManager has the same expression, but only as a private instance helper, StoredFile(int), which reads its own oTools. Other callers can't reach it, so they copy the expression. The fix is to make that helper the one rule everyone calls.

I'll make StoredFile internal static and have it take the Tools instance as a parameter. Callers here don't always hold a FileManager, and creating one just to build a path would be wasteful. Keeping it internal keeps it out of the public surface, though I still need to confirm that every caller is in the same assembly or can otherwise see it. The delete loop currently passes oFile["FILE_ID"].ToString(), but the helper takes an int, so I'll convert it with Convert.ToInt32. That changes behaviour only for values that aren't integers. The DBNull guard stays in place before the conversion. The Utilities file has the same pattern with Rows[0][0] and also needs the conversion. The sFileUrl builder elsewhere and FileManager's own Add, Copy and Overwrite calls need updating to the new signature too.

The resulting path must be byte-for-byte the same as before, because existing files are already stored under their bare numeric IDs. A test should add a file, check that StoredFile returns FileStorePath plus the ID, and check that the delete and replace paths remove or overwrite the same file that Add wrote.